When I ask for the NAD27 to WGS84 transformations that cover a given area, the list barely depends on where the area is. An extent around Alaska and one around Kansas give results that do not match the transformations valid there. The extent-filtered list should follow the real data extent: an Alaska box should return only the Alaska transformation (NAD_1927_To_WGS_1984_7), and a Kansas box should never include it. Otherwise users get the wrong datum shift for their data.

The extent-filtered lookups build a PeGCSExtent for each candidate object from its metadata as (mSlat, mLlon, mNlat, mRlon, mPrimem, mFactor). They then compare it with the caller's extent through PeGCSExtent.gcs_extent_intersect, and the return code decides whether the code is kept. The existing test builds its Kansas extent in the same latitude-first order. It seems the constructor actually expects longitude first (I still need to confirm this in PeGCSExtent itself). If so, every metadata box is transposed, the intersection compares the wrong areas, and the keep rules act on nonsense. The old test only checks that n.val > 0 for the filtered list, so it never caught this. I would rather pass the arguments in the order the constructor expects, (mLlon, mSlat, mRlon, mNlat), at both metadata sites than change the constructor's parameter order. Changing the signature would quietly change the meaning of every other caller. Other places that build a PeGCSExtent from lat/lon values still need a look for the same mistake.

The test should test location, not just that the list is non-empty. For an Alaska box (-150, 60, -149, 61), it should get exactly one entry, and that entry's first geogtran should be NAD_1927_To_WGS_1984_7. For a Kansas box (-99, 38, -98, 39), it should get at least one entry and none named _7. The returned array may hold unused null slots, so that check has to skip nulls. n starts at 5 for each call, probably as an in/out count, so I reset it between calls. I also keep the unfiltered PeGTlist check for code 1173, which shows the plain list is unaffected.